The prize-draw code in the `Winners` script repeats the same small ritual in every mode: it copies the shared random generator into a throwaway local variable and then draws from that copy. This adds noise to several already long branches. It also suggests that a separate generator is being made, when only a reference is being copied. I want each draw to read plainly from the shared generator. Every draw range and prize outcome must stay exactly as it is, so results and odds do not change while the code gets easier to read.

Each draw site does the same thing today. A branch declares `System.Random r = random;` and then calls `r.Next(...)` to fill `win`. This happens in the mode with `Cfirst`, which draws 0 to 49999, and in the `Bfirst` mode, which draws 0 to 999. It also happens in the stockless mode that draws 0 to 9, in the five-tier mode that draws 0 to 99, and in both hour bands of the `Afirst` mode, which draw 0 to 9999 from 08:00 and 0 to 999 from 09:00 to 17:59. `System.Random` is a reference type, so `r` is the same object as `random`. The local only renames it and never reseeds or clones anything. That is why dropping it and calling `random.Next` with identical bounds keeps the sequence of values, and so the outcomes, exactly the same.

I am not going further and moving the draw into one shared helper. The upper bounds differ per mode, and each site sits inside its own branch and prize logic. A plain inline call keeps every range readable next to the comment that explains its odds. Those comments already describe the draws by their numeric bands and not by the variable name, so they stay valid without edits. I leave the prize conditions themselves alone, including the `win <= 0` test in the `Bfirst` branch and the `Asecond` fall-through that the 09:00 comment describes. This change is about the draw expression only.

I still need to check where `random` is declared and confirm that it is one long-lived instance, probably a field. I also need to confirm that nothing else in the file depends on a local named `r`, since the names were scoped per block. A useful test seeds the generator, runs a fixed sequence of draws through each mode and the two hour bands, and asserts that the `win` values and the prize counters match what the same seed produced before.